When the system message (Hanna's info text) is hidden, its animated dots keep changing after the fade-out finishes, as if the message were still active. Showing the message again can also leave more than one dots animation running at once. Changing the left or right message text quickly can likewise leave an older roll-in still writing into the same text field. Once the message is hidden, the dots should stop changing. Each text field should have only one animation driving it, so the display stays stable and readable.

The show method calls StartCoroutine(AnimateDots(dots)) and keeps no handle. The hide callback then calls StopCoroutine(AnimateDots(null)). That builds a brand-new enumerator, which was never started, so the running dots loop is never stopped. ChangeLeftText and ChangeRightText do the same thing with StopCoroutine(RollInText(string.Empty, ...)) before starting a fresh roll-in. Their stop calls have no effect either, so an older roll-in can keep writing into leftMessage or rightMessage alongside the new one. Calling show twice also stacks two dots loops.

The fix that matches how Unity's StopCoroutine works is to keep the Coroutine that StartCoroutine returns, one field each for the dots, left and right animations. Before starting a new run, and in the hide callback, I stop the stored handle if it is not null. Stopping by method-name string would also work, but it cannot tell the left and right roll-ins apart, because both run the same RollInText method. Per-field handles keep them separate. The null checks cover the first call, when nothing has been started yet.

A test should build the animator with its dots Text and show the message. It should then hide it and let the fade complete. After that it ticks more frames and checks that the dots text no longer changes. The Channel 2 location test also builds an ES_Message, and ES_Message.PauseAnimation calls anim.Pause(), where anim can be null in that test setup. That method is probably worth guarding against a null anim as well.